A character that creates a guild on the offline (mock) server should show that guild after logging in again. Today the character-select hall does not reliably display it: the guild membership has to travel from the mock server's account to the client's character list, and from there into the hall row's guild label. This round trip needs to work and to be covered by a test, so that regressions are caught.

When the offline server answers the login, it serializes the account, and each character's guildMember, with LitJson's JsonMapper. Because that mapper writes GuildMember's public constants as well as its instance fields, LitJson probably cannot read the object back, so the client's guild info is lost or the read fails. The mock connector already owns the serialization, so registering an exporter there for GuildMember, one that writes only the public instance fields, is the narrowest fix. Renaming the constants or changing GuildMember itself would ripple into the real client model.

The test gives character "1" exactly MockGuildHandler.CREATE_PRICE in gold. It logs in and creates "Knights" through the guild controller, as the guild screen's create button would. It checks that the server's guildMember status is ACCEPT, then reopens the hall to log in again. It should check two things: AccountManager's characterInfoList holds guildName "Knights" for id "1", and the row "Gradi" shows "Knights" on its guildLabel. That covers both the deserialization and the UI binding. The test file needs the KritikaMobile.Network.Mock import so it can reach CREATE_PRICE.